Two card tracker tests repeat the same setup steps. Each waits for the user's turn, presses and releases F2, and then waits for the tracker to list card slugs. One test keeps only the fact that slugs exist, and the other keeps the first slug so it can hover over it. Because the steps are copied, a change to how the tracker is opened or awaited has to be made twice, and the two copies can drift apart. The tests should share a single way of getting the tracker open with its slugs. What they check must not change.

Both tests currently wait up to 30 for `UsersTurn(game)`, then tap F2 over a single `EngineLoop.RunFrame()`, then wait up to 5 for the tracker's content to contain `CardTrackerCardSlug` children. They differ only in what they do after that wait. The first checks `game.CardTracker.IsOpen` and that there are no errors. The second needs an actual slug to call `OnPointerEnter` on, so it captures the result with `FirstOrDefault` inside the wait condition.

I'll move the shared steps into one static helper. It waits for the turn, presses F2, and returns the slug array found by the same `GetComponentsInChildren` query. It assigns the array inside the `RunUntil` lambda and checks `Length > 0`, the same way the second test already captures its slug. The first test then just calls the helper and keeps its `IsOpen` and `AssertNoErrors` checks. The second test takes index 0 of the result, which is safe because the wait has already asserted the array is non-empty.

I considered having the helper return only the first slug. I'm returning the array because a later test may want to look at every listed card. Keeping the array costs nothing. The timeouts and the F2 press stay exactly as they are, so neither test's behaviour changes. The other test files are getting the same kind of treatment, with reroll clicks and unverified-guest setup moved into helpers, so this fits that cleanup.